The intersection test between an oriented rectangle and an axis-parallel rectangle returns false when the axis-parallel rectangle lies wholly inside a rotated oriented rectangle, because no edge is crossed. Containment should count as intersection, so this case must report true.

For a rotated oriented rectangle, the current intersection routine gets the four corners with GetCorners and tests each edge segment against the axis-parallel rectangle grown by eps. That finds any crossing, but it misses the case where the axis-parallel rectangle sits inside the oriented one. The existing comment admits the gap: when the axis-parallel rectangle sits entirely inside the oriented one, no edge touches it, and the result is false.

The fix is to check, before the edge tests, whether the axis-parallel rectangle's origin (originX, originY) is contained in the oriented rectangle within eps. I use the existing point-in-oriented-rectangle Contains overload, which probably exists for this purpose. If the rectangle is fully inside, its origin is inside, so one point test closes the gap. Partial overlaps are still handled by the edge tests. Tests should pin a small axis-parallel rectangle deep inside a rotated one returning true, plus a disjoint case staying false.